The RMI stub code refers to the reflected Method objects for asinDegrees and atan through opaque, meaningless field names such as xmc and xmm. These names differ in every stub class. I want descriptive names that say which remote method each one is, so the stubs can be read and kept in step with the server.

Each stub has two call paths. When useNewInvoke is set, it calls ref.invoke with a static Method field, a boxed argument array (or null when there are no arguments), and a fixed long method hash: 2679837338780737164L for asinDegrees(int, int) and -7552488491011348165L for atan(). Otherwise it uses the legacy newCall with operation numbers 13 and 14. The Method fields have unclear names like xmc and xmm here, and zfm, ytl and so on elsewhere. Nothing ties a field to its method except the hash next to it.

I'll rename the fields to method_asinDegrees_2 and method_atan_1 in this stub and in the sibling stubs that share the pattern. That gives one consistent naming scheme. The field declarations and the static initializers that look up each Method probably need the same rename. Those still need a check so no old reference is left behind. The hashes, boxing and legacy path stay as they are. A build that compiles, plus a remote call to asinDegrees and atan down the new-invoke path, should confirm that nothing changed in behaviour.